The campaign manager code is harder to read than it should be. In the anomaly lookup, a local that holds a whole campaign row is named as if it were an id. The campaign filter uses a cryptic lambda parameter name. Several values are cast to int even though they already appear to be int. This makes the anomaly and step-id logic easy to misread during review and future changes. The code should name things for what they are and drop needless casts. Campaign filtering, step-id selection and anomaly lookup must behave exactly as they do today.

In GetCampaignAnomalyId, a local typed TCampaign is called campaignId. The server fills it by looking up the campaign table row whose Id matches the manager's CampaignId. A client fills it from the row matching _votingCampaignId.Value. The method returns null when no row is found. Otherwise it compares the row's anomaly type with either RaceEventOverflow or 0 and returns the anomaly group. The later references include campaignId.anomaly.anomaly_group, which looks like member access on a number. That is the main readability problem: a reviewer has to go back to the declaration to see that the local is a row and not an id.

The same naming issue appears in the normal-campaign filter. Its lambda parameter is called crg, and what it abbreviates is unclear. The body checks stage_id against normalCampaignIds and excludes the Tutorial category. Calling the parameter campaign says what it is without changing the predicate.

The casts are the second kind of noise. UnityEngine.Random.Range with two int arguments already returns an int, so wrapping it in (int) before GetValueOrDefault adds nothing. The (int) casts on _gameManager.CampaignManager.CampaignId, both in the lookup and in the call to GetCampaignAnomalyType, are probably redundant as well. Before removing them I need to confirm that CampaignId really is declared as int. If it were an enum, a long or a nullable, removing the cast would either fail to compile or pick a different overload or comparison. I check that declaration first and keep the cast if the type is anything else.

I am keeping this to renames and cast removal and not reworking the method's logic. The ??= reassignments inside each branch look unreachable in practice, because the earlier null check already returns. Folding the two branches together is also tempting. Either change would alter the structure of a method whose server and client paths rely on different state: the manager's CampaignId and rolled list on one side, and the networked voting values on the other. A pure rename is easy to verify by reading. A restructuring deserves its own review.

Edge cases are about keeping semantics identical. The empty CampaignByPassId map must still produce the int default through GetValueOrDefault, and that does not depend on the cast. The tutorial exclusion still compares category against (byte)ECampaignCategory.Tutorial, and that cast stays because category is compared as a byte. The name campaign must not shadow anything else in these scopes. The lambda parameter and the local live in different methods, so they do not clash. I also need to make sure no field or property named campaign is in scope in GetCampaignAnomalyId.

Nothing else needs to change with this, since the locals and the lambda parameter are private to their methods. A test should pin down behaviour, not names. On the server, with a campaign whose anomaly type is RaceEventOverflow, the anomaly group comes back. On a client, the voting campaign and voting anomaly type drive the same result. A campaign id with no matching row returns null. The normal-campaign filter still excludes tutorial-category entries and entries whose stage id is not in the gathered set.